The merchant scripts file has using directives for namespaces it no longer references. These are GalsaNia.Quatatia.Api, GalsaNia.Quatatia.Modules.Birds.Scripts and GalsaNia.Quatatia.Dto. They clutter the header, add compiler and IDE warnings, and tie the merchant module to unrelated modules. They should go, with behaviour left unchanged.

The file sits in the Galsania.Quatatia.Modules.Merchant.Scripts namespace. It imports a long list of namespaces. Three of them look unused: GalsaNia.Quatatia.Api, GalsaNia.Quatatia.Modules.Birds.Scripts and GalsaNia.Quatatia.Dto. Merchant code has probably moved to its own DataTransfer types, such as the payment-response classes in Galsania.Quatatia.Modules.Merchant.DataTransfer, so nothing here resolves through Api or Dto any more. The Birds import looks like leftover copy-paste. I am doing the same cleanup in several other modules, so I am keeping this file to header-only edits and not refactoring the body.

The risk is a type that resolves only through one of these namespaces, or an extension method brought in by one of them. Either one breaks the build if I delete the directive. I will also check for name clashes that these imports happened to mask or cause. So before deleting I need the compiler to confirm every symbol still resolves. A full build with no new errors is the right check, since no runtime behaviour should change.